When saving the Exchange destination settings, an autodiscover address that isn't an absolute URI makes Save throw. By then the user name, password, email address and domain have already been written, so the destination ends up half-updated. A failed save should leave the destination unchanged.

Right now Save casts the destination to IExchangeFileDestination. It then copies UserName, Password, EmailAddress and Domain from the text boxes. Only after that does it deal with the autodiscover field: blank or whitespace-only text becomes null, and anything else goes through new Uri(...). A relative value such as a bare host name throws UriFormatException at that point. The four credential fields have already been assigned, and the existing comment even says the destination is left partly updated. The fix is to move the Uri conversion ahead of every other write. Then a bad address throws before anything is touched. Wrapping everything in try/catch would be the alternative, but it would mean snapshotting and restoring values, and reordering is simpler. The blank-to-null case still works as before, and the comment has to be updated to say the destination is left as it was.

The test should first do a successful save. It should then set txtUserName to a new value and txtAutodiscoverUrl to a non-absolute address, and assert that Save throws UriFormatException. Finally it should check that dst.UserName still holds its earlier value, which in that test is empty.